The extras download tests do not cover two behaviours of the podcast downloader. One is that nothing is fetched while the current time is outside the configured download time window. The other is that when the user switches the tray menu to allow all downloads and the window opens, the large file is downloaded in full. I want a regression test for both, so that changes to scheduling or size limits cannot quietly break them.

The existing tests in this class start a podcast against the local ExtrasServer and read the resulting Item nodes in xmlSettings. One of them checks that a missing file records a "Problem getting the file: " message. None of them covers the DownloadControl time window or the small/all downloads toggle. I plan to configure a window from two to three hours ahead and let the main timer run quickly until the items are parsed (Item("gone.mp3") exists). I also wait until DownloaderTimer.Interval reaches 60000, which probably means the downloader has checked the window and backed off. After that, no Item should have a Download child.

Next I open the main form through the first NotifyIcon context menu entry and click mnuTDownloads. The click may raise a "Disable inactivity monitoring?" prompt, so I wrap it in Aggregator.WhileAnswering and answer No so the toggle still goes through. The menu text should then read "Allow only small &downloads", which confirms that all downloads are now allowed. I move TimeLimitFrom to an hour in the past, which puts the current time inside the window, and shorten DownloaderTimer to 100 ms so the next pass runs promptly.

The test should pin down that big.mp3 gains a Download node and that the file on disk is exactly 50000 bytes, which proves it was fully written and not skipped or cut short. I disable the main Timer after the first phase so that re-parsing does not interfere. One edge case needs a look: a window computed with Now.AddHours near midnight wraps around, and the window check probably has to handle From later than To.